The hosting project fails to build against the current utility libraries. This file still calls `GetCurrentThreadId` unqualified, even though the Win32 helper is the place that provides it. It also constructs the error control with named arguments (`isWidget`, `errorInfo`) and imports an exceptions namespace. Neither matches the current `ErrorControl` and utility API. The file needs to compile again, and the error display in panel or widget hosting has to keep working.

When activating a form, this file attaches to the target thread's input for Citrix compatibility. It gets the current thread id through a bare `GetCurrentThreadId()`, while `AttachThreadInput` right beside it already goes through `Win32Import`. The bare call probably no longer resolves, so I'll qualify it as `Win32Import.GetCurrentThreadId()` to match the neighbouring call. I'm not adding a local P/Invoke, because that would duplicate what the helper class is for. Both error paths build `new ErrorControl(ApplicationTitle, isWidget: true, errorInfo: error)`. One swaps the existing parent's containing control and the other initializes a fresh `ParentControl`. The constructor's parameters are now `inPanel` and `exception`, so I rename the named arguments and keep the values as they are. `error` is passed through unchanged. I still need to check that its type fits the `exception` parameter.

The `PrideMex.Util.Exceptions` using appears to be unused, so I drop it. Sibling files in the same assembly get similar cleanup, such as dropping stale `Gallio` and `Channels` usings and renaming `BlpFile` to `JaltetraFile`, and they need to build together. A test should check that a failed load still shows an `ErrorControl` marked as in-panel in both branches. It should also check that activation still attaches input using the current thread id.